Round-tripping a graph through our BinaryFormatter should reproduce every kind of member. That includes DateTime and decimal fields, strings and boxed numbers held in untyped slots such as ArrayList or Hashtable entries, and shared object references. Today some of these do not reliably come back intact. Serialization should be lossless for all of them.

PossibleEnqueueObject now keys on TypeMembersTable.GetTypeCode(component) == TypeCode.Object. So DateTime, decimal, strings, primitives and enums are never queued as objects. The write path does not match that yet. When a slot's declared code is TypeCode.Object, it calls WriteObjectRef(data, typeCode) with Object. A string, boxed int or DateTime sitting in an ArrayList or in an ISerializable entry is then treated as a reference to something that was never collected. Passing the value's own type code, through the object overload of GetTypeCode, keeps such values inline and makes only real objects references. The rule then matches the queuing rule.

CompareSerializationTables decides whether a cached TypeMembersTable fits a SerializationInfo. It only checks that the counts match and that each name is present. If two infos share names but carry different value types, the cached table's codes are wrong. I should compare table[entry.Name] against GetTypeCode(entry.ObjectType) and update the doc comment. A test should cover a record with string, int, DateTime, enum, one- and two-dimensional arrays, an ArrayList mixing a string, a number and a shared object, a Hashtable, a null field and cyclic and shared references.